Across the repository classes, including the operate-history repository, the slow-operation trace uses a bare 2000 ms typed separately at every call site: in Add, in both Query overloads and in RemoveOutOfDateHistories. Changing the cutoff means hunting down and editing each copy, and the copies can drift apart. I want one shared threshold that every repository's slow-call check reads. Behaviour should otherwise stay the same: a failed call is still always traced, and a call is traced as slow when its elapsed time is at or above the cutoff.

Right now each finally block in OperateHistoryRepository stops the stopwatch and sets needRecord to whether sw.ElapsedMilliseconds is at least the literal 2000. It then passes isSuccess == false || needRecord to GenericLogger<TraceLogger>.RecordInfoIf with a method-specific message. The same literal, sometimes written as 2000L, is repeated in the Sample, SamplePrompt, Analyzer, User and WorkDayHistory repositories. The real problem is duplication. Nothing here is broken, but the cutoff cannot be tuned in one place.

I'll have every site compare against a single LongOptTimeThreshold instead of its own literal. It probably belongs somewhere all the repositories already share, such as a common base class, and I still need to confirm the best home for it. A per-method setting is an option the code might suggest, but it would bring back the scattering I'm trying to remove, so one value it is. I'll keep the >= comparison exactly as it is so that a call landing on the threshold is still logged. The failure branch of each condition stays untouched, so a failed call is logged no matter how long it took. Some sites compare against a long and others against an int. ElapsedMilliseconds is a long, so either constant type compiles the same way, and I'll just keep its type consistent.

The comments that say "2000 ms or more" stay accurate only while the shared value is 2000. They need a look if the value changes. Every other repository that still has a hardcoded cutoff should move over too, so that no copy is left behind. A test should pin three cases for a method like Add: a successful call just below the threshold writes no trace, a successful call exactly at the threshold does write one, and a failed fast call still writes one.